When a tournament match ends on a tied score, CompareTournament sets no winner or loser, so callers that read win.isMe throw. A tie should count as a win for the player, so ranking and medals still resolve and play continues without an exception.

Today CompareTournament starts with win and lose set to null. It assigns them only when one score is strictly greater than the other. With equal scores neither branch runs, both stay null, and any caller that reads win.isMe throws. Going by the existing comments, index a is the player and b is the AI, so the rule I want is that a tie goes to a. The smallest fix is to turn the second branch, the player-wins one, into a plain else. That way equal scores fall into it and SetWin(true, a) runs. I'm not adding a separate tie branch, because the tie should behave exactly like a player win. I'm also updating the comment that documents the old null behaviour.

In SportsTests I'm extending the existing bracket test with a tied Final, scores 3 and 3. It should give eMedal.Gold, which pins down that a tie awards the player the result of a win. Other tournament types, such as ConsolationFinal, probably follow the same path, but that still needs a look.